When I save my edits in the game-wide sound triggers editor and the manifest cannot be written, for example because the file is locked, read-only, or a folder sits where it should be, the save does not fail cleanly. I get no clear message, and I can lose the edits I just made. I want the editor to tell me the save failed and why. It should stay open with my edits intact so I can fix the problem and save again. The pack's stored triggers must not appear changed when nothing was written.

Today the save handler in SoundTriggerManagerForm writes the new trigger list into _manifest.TextTriggers first and then awaits SoundPackService.SaveAsync. Nothing catches an exception from SaveAsync. An IOException or UnauthorizedAccessException therefore escapes the async click handler instead of reaching the user as a message. The in-memory manifest is also left holding triggers that never reached disk. The OK result and Close come after the await, so only the missing handling is wrong.

I'll keep the previous TextTriggers before assigning the new list. I'll wrap SaveAsync in a try/catch filtered to IOException or UnauthorizedAccessException, because those are the file-system failures a user can act on. Anything else should still surface as a bug. In the catch I restore the saved list, show a MessageBox titled "Save failed" that includes the exception message, and return without setting DialogResult, so the dialog and its edits remain. I considered building the new list on a copy of the manifest instead of restoring afterwards. Restoring is smaller and keeps a single manifest instance.

The test in MainFormTests should drive the real flow. It opens the editor from the menu, edits the pattern, and adds or updates the trigger. It then replaces the manifest file with a directory and clicks Save through BeginInvoke, so the modal message box doesn't block the harness. The test waits for the "Save failed" form and asserts the editor is still visible. Then it deletes the directory, saves again, and checks that the editor closes and the written manifest contains the edited pattern. This pins down both behaviours: the failed save leaves the dialog open with its edits, and the retried save writes them.